The managed binding for nanrtl_StartDaqThread still declares the old seven-argument signature: scan mode, start/end MHz, step Hz, gain, interval seconds and single-scan flag. The native library now expects a different seven. These are gain index, start and stop MHz, tune step Hz, real-time persistence time in ms, persistence alpha and DC suppression. Calls pass misaligned values, and the declaration should match the native export.

The P/Invoke declaration and its signature comment still describe nanrtl_StartDaqThread as taking iScanMode, iStartFreqMHz, iEndFreqMHz, iStepHZ, iGain, iIntervalSec and iSingleScan. The native export now takes gain_index, start_mhz, stop_mhz, tune_step_hz, real_time_persistence_time_ms, real_time_persistence_alpha and dc_suppress. The count and types are unchanged, seven int32 parameters returning uint32, so the marshalling itself is fine. The problem is meaning and order. Gain moves from fifth to first, and scan mode and the single-scan flag no longer exist. Any caller written against the old names silently passes the scan mode where the gain index belongs and the gain where the persistence time belongs. I'll rename the parameters and update the comment so both mirror the native header exactly. That way, named arguments and IntelliSense guide callers correctly.

Because the arity and types do not change, the compiler will not flag stale positional call sites. I need to check every caller, probably in the worker-thread launch code, and reorder its arguments. I also need to decide what to pass for persistence time, alpha and DC suppress now that interval and single-scan are gone. A test should start a scan with distinct values and confirm the requested start and stop range comes back from nanrtl_GetScanData.